Posting a new team task comment saves a broken row: the comment text ends up in the guid column, the content column stays empty, no guid is generated, and the temporary upload guid is lost. The comment should save correctly, keeping its text and the link to its uploaded files.

When `strCommentGuid` is empty, the comment is passed to `CommonBusiness.Insert` as a column list plus one `;`-joined value string. The columns and values do not line up. `c_guid` gets the comment content, `c_content` gets `strCommentGuid`, which is always empty on this branch, and `c_temp_guid` gets an empty string. So the row has no real guid, shows no text, and has lost `strTempGuid`, which probably links the files uploaded with the comment.

I will give `c_guid` a fresh `Public.CreateGuid()` and put `strTempGuid` in `c_temp_guid`. I will also move `c_content` to the end of both lists. Comment HTML often contains semicolons, for example entities like `&nbsp;`. Putting it last is probably what lets `Insert` keep any extra pieces as part of the final value, but I still need to check how `Insert` splits the string. The `ProcGlobal` call that follows stays as it is.

A test should post a comment whose content contains a semicolon. It should then check that the row has a non-empty guid, holds the full text in `c_content`, and has the correct team, user, department and temp guid.